The carrier never launches its attack planes, because the launch timer apparently never advances. Also, a carrier whose HP drops to exactly zero does not get its final sinking explosion. Launches should happen at intervals, and any carrier that reaches zero HP should explode.

In the update loop, the aircraft launch check needs `plane_takeoff_timer > 10f`, along with `all_time > start_time`, remaining `attack_plane_num` and `carrier_HP > 80f`. The branch resets the timer to zero, but nothing here ever increases it. Unless code elsewhere does that, and I should check, the condition can never be met and no plane takes off. The simplest fix is to add `Time.deltaTime` to the timer every frame, just before the check. I use that rather than something frame-based so the 10-second spacing holds at any frame rate.

The final-explosion block runs only when `carrier_HP < 0f`. Damage that lands exactly on zero leaves the carrier dead with no explosion, so I'm changing it to `<= 0f`. The comment beside it already says a ship killed without going critical should still explode. I should check that other death checks in the file use the same boundary. A test should confirm that the first launch comes after about 10 seconds, with later launches spaced the same way. It should also confirm that HP of exactly zero triggers the explosion.